Several MapShape setters, such as Position, NodeTemplate and the node-object setter, copy a handle into a single-use local before the native call. Some of those call lines also start with a stray space before the tabs. The same pattern appears in the other GpsViewNET shape wrappers. I want these setters tidied the same way across the wrappers, with no change to what reaches native code or to how null is handled.

Today the Position setter reads value.Handle into a local h and passes it to MapShape_SetPosition. NodeTemplate and the node-object setter call Map.m_get_draw_object_handle into a local and then pass it with the type they already worked out. The locals add nothing, and the mixed space-and-tab indentation on the call lines is noise. I'll pass the expressions straight into the native calls. For NodeTemplate I'll keep only v_type, since the null branch still has to choose type 0.

The thing to check is that behaviour stays the same. C# evaluates arguments left to right, and m_handle and NodeID are plain reads. So a null Position still throws a NullReferenceException at value.Handle before the native call, which is what the comment promises. A null template still has its handle looked up and is sent together with type 0 in one call. I'll make the same edit in the Ellipse, Label, Line, Rectangle, Icon and MapShapeFile setters. Tests should pin down three things: setting Position to null throws, no native call is made when it does, and clearing NodeTemplate with null still sends a matching handle and type.